The XBRL library does not build on its own: several files reference a logging namespace it no longer depends on, and some names other code relies on are missing. The library should compile standalone, without that logging dependency, so the reading and writing code can be used and tested.

The constants class pairs each namespace URI string with an XNamespace and a prefix, such as NM_XBRL_Linkbase_Name, NM_XBRL_Linkbase and NM_XBRL_Linkbase_Prefix. It also imports VALBETRO.Log, but nothing in this file seems to use it. The same unused import sits in several sibling files, so the build breaks once that namespace is gone. I drop the import here and in those files rather than keep the logging project around just to satisfy using directives.

Some code probably refers to the linkbase namespace as NM_NS_Linkbase. Instead of renaming those callers, I add that name as a const alias of NM_XBRL_Linkbase_Name, so there is only one URI string. Alongside this, small types that other code needs get their own files, such as XbrlConstants.XBRLI, which reuses ConstValue.NM_XBRL_Instance_Name. A clean build is the main check. A test should also pin that NM_NS_Linkbase equals NM_XBRL_Linkbase_Name.